The SPK close form still takes its connection, database names and user details from the old Gconfig configuration, while the other forms now use the shared session login. As a result, this form can point at a different server or schema than the rest of the application, and it stamps changes with a user other than the one logged in. The form should load its order list and save its updates through the same session connection and database as everything else. Updates should record the logged-in user and a usable timestamp, so that closing orders stays consistent with the other screens.

Right now the form builds both of its connections, one for the grid load and one for the cell-update handler, with WELTEVIK.F_con fed from Gconfig.DbStr1, host, user and pass. The load query names two schemas: Gconfig.DbStr for spk_h and Gconfig.DbMaster for rawat_suplier. The update stamps UpdBy with Gconfig.glInitial and UpdDate with Gconfig.Date_to_str(Gconfig.fGetServerDate). Every one of these depends on Gconfig. The forms around it now connect with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ and identify the user through session values. This form is the one that still differs, which is why it can end up on another database or record the wrong person.

The fix is to make the form follow the same convention as the other forms instead of keeping a Gconfig bridge alive. Both F_con calls get the session values, in the same argument order the other forms use. Both table references in the SELECT qualify with SvrDB_, and UpdBy takes Ps_User. This assumes rawat_suplier sits in the same schema as spk_h, which is what the rest of the session setup probably expects, but I still need to check that. If the table is missing there, the LEFT JOIN query would fail outright rather than just leave Nama empty.

For UpdDate I plan to pass Now as a DateTime parameter. The connector can then handle the type itself, and the Gconfig date-string helper is no longer needed. The catch is that Now is the workstation clock, not the server's, so stamps can drift between machines. The comment above that line still says the server's date is used, and it needs a look so it does not mislead. The parameter names, the @NoSpk taken from the first cell of the active row, and the early exit for the nospk column all stay as they are.

A test should open the form and check that it lists at most 500 orders, newest Tanggal first, from the session database. Orders with no matching supplier should still appear with an empty Nama. Editing a cell such as Close should then write UpdBy as the logged-in Ps_User and set UpdDate to the current time on the correct NoSpk row.